The line-item field classes (sales order lines, invoice lines, the shared standard-item base and their relatives) are hard to maintain because their key members have opaque names. The initialization hook, the slot counter, the line-id and quantity fields, the render hook and the base types they cast to all carry meaningless short names, so readers need comments to explain them. Please give these members and types descriptive names everywhere they are declared, overridden or used. Field order, array sizes and serialized output must stay exactly the same.

In this sales order line class, UfI calls base.UfI first so the inherited fields exist. It then creates manuallyClosed and invoicedAmount, sets fad to 0 and allocates a QbField[20] on the Gqo-typed array o. It fills that array slot by slot with a post-increment on fad. The order is fae, the Gql item reference, Gqj's o, fak, faf, Gqj's W, j, P, T, o, fai, fan, W, fal, fam, faj, invoicedAmount, manuallyClosed, fas and H. That is 20 entries, so fad ends equal to the array length. The constructor also stores the prefix through a cast to GqW.

None of these names says what the member is, and the doc comments have to explain them. fad is the count of filled slots, fae is the TxnLineID string field and faf is the Quantity field. UfI is the hook that builds the fields, and Uff renders them. Gqo owns the field array, Gqj is the aggregate with the hidden o and W references, and GqW holds the raw text in W. I will rename them to InitializeFields, fieldCount, lineId, quantity, RenderFields, QbFieldGroup, QbRefAggregateField and QbAggregateField. Other members such as fak, fai, fan and Gql stay as they are for now, to keep this step limited.

I could add well-named aliases and leave the old members in place, but that doubles the surface and keeps the confusing names around. I will rename in place instead. Because InitializeFields is an override, the virtual in the base and every override have to change together, or the compiler will report an override with nothing to override. The same applies to RenderFields and to base.Uff calls. I am also tempted to collapse the verbose arrayN temporaries here into the o[fieldCount++] style the invoice line uses. I will leave that structure alone so this stays a pure rename and each store remains easy to compare against before.

The casts need care. Gql hides the base's o and W with its own fields. So ((Gql)this).o, ((QbRefAggregateField)this).o and plain o pick different fields depending on the static type. Each renamed cast must target the same class as before, or a slot will quietly hold the wrong field. The slot order and the count of 20 must not move, because the array is walked in serialization order. Growing the table without growing the array would throw IndexOutOfRangeException on the next store, as the doc comment says. The comments that mention UfI and fad, including trailing markers like //UfI, should be updated so they don't point at names that no longer exist.

Outside this file, every class that overrides or calls UfI or Uff, or that touches fad, fae or faf, has to follow. That includes the invoice line, the items-undefined line with its subtotal branch in the render override, and Gql, which declares lineId and quantity. There may be more subclasses. I still need to check whether anything looks these members up by string or reflection, since the compiler would not catch that.

A test should build a sales order line and check that after InitializeFields the field array has length 20 and fieldCount is 20. It should check that lineId sits at index 0, invoicedAmount at 16, manuallyClosed at 17 and H at 19. It should also confirm that the rendered output for a populated line is unchanged. A similar count-and-order check is worth having for the invoice line, with 23 entries, and the items-undefined line, with 22.